The resource-key test scans the wrong source tree. It walks up to the folder containing datamngr.csproj and then looks under "004_lantara/src", a path that probably no longer matches the project layout. As a result, missing-resource detection is unreliable. It should scan the project's own src folder.

The test climbs parent directories until it finds datamngr.csproj. From there it collects every *.cs file under dir/004_lantara/src, regex-matches calls like gc.S("key") and gc.GetString("key"), and reports any key that ResourceManager cannot resolve for the invariant culture. The search root is anchored at the project directory, so nesting "004_lantara" underneath it assumes a layout where the sources sit in a subfolder of that name. That assumption probably does not hold now that the sources sit next to the csproj. If so, Directory.GetFiles either throws DirectoryNotFoundException or scans the wrong tree, and the check stops meaning anything.

I am pointing the root at dir/src and leaving the regex and the ResourceManager lookup as they are. I am not adding a fallback that probes both paths, because that could quietly keep passing against a stale tree. Whatever else moves the sources or the csproj needs a look so the two stay in step. The test should fail with the list of missing keys when one exists. It should also scan a non-empty set of files, so that a wrong path can never produce a vacuous pass.